When one timed action in a timed view model throws, such as a refresh that fails on a lost connection, the timer never restarts. After that, no timed action runs again until the page is reloaded. The timer should keep ticking after an action fails, so later runs still happen.

ExecuteOverdueTasksAsync calls StopTimer first, so overlapping ticks cannot run the command while it works. It then collects the actions where WaitingToBeActivated() is true. It awaits the ones not marked RunOnMainThread and then the main-thread ones. Only at the end does it call KickStartTimer. If any Activate() task faults, Task.WhenAll rethrows and KickStartTimer is skipped. The interval stays at zero and the view model goes quiet for good.

The smallest fix is to wrap the collection and both awaits in try/finally and call KickStartTimer in the finally. That keeps the stop-before-work guard, and the exception still goes on to the command's error handling. Catching and swallowing it here would hide failures the caller may want. A fault among the non-main-thread actions still skips the main-thread batch for that tick, but they run on the next one. The test should use an action on a short interval that fails on its first run and should pin down that it runs a second time.